Nothing checks that air boxes still queued when the player quits survive a restart and wait for room. If that breaks, a returning player with a full board could lose the boxes or get them wrongly placed. I want a lobby test covering restore, waiting, and the drop once a slot frees.

The saved state is two strings: Key_MergePlaneSuper_MergeInfo holds one entry per slot, and Key_MergePlaneSuper_AirBoxList holds the queued boxes. Restoring a returning player with "s1;2;1;2;" gives a board with no empty slot, and "s1-2;" gives one queued box. The main window should then show that box as a pending count, with airPlaneNumberText at "1". The game probably already handles this, but no test holds it in place. So I am adding a test rather than changing game code, and driving it through GameRun the same way the neighbouring lobby tests do.

The test drags the plane in Slot1 to DeleteBin and waits a second. That slot's entry should then read -1, which probably marks a dropped box, while the other slots stay as they were. The queue should be saved as just "s". Checking both keys shows that the box moved out of the queue and into the freed slot. Checking only the queue would let a lost box pass.